Several test classes each carry their own private helper that advances the engine a given number of fixed ticks, and other classes hand-roll the same loop plus their own gamepad faking and teardown. The copies are identical in intent but maintained separately, so a change to how tests step the game has to be made in every file. I want one shared way for tests to advance the engine, used by this test class (ghosts, wisps, beam particles) and its siblings, with no change in what any test asserts or how many ticks it runs.

This test class defines a private static Ticks(int n) that loops n times calling ProcessList.Instance.Tick(ProcessList.TickSeconds). The tests here, covering the ghost rising from an emit point, the red wisp following the piece's link point, the wisp lighting, and the beam particle, call it with counts such as 1, 70, 20 * 60, 60, 30, 2, 3, 12 and 16. The particle/spring test class has a byte-identical copy, and the ability-job tests have a Run(float seconds) that rounds seconds into ticks and runs the same loop, alongside their own pad state and teardown code.

The shared TheGame test helper already has StartClean, which clears the object database and the process list, so it is the natural home for stepping too. I am adding a public static Ticks(int n = 1) there with exactly the same loop body. The default of 1 lets the pad helpers write TheGame.Ticks() for a single-frame press. In this file the change is mechanical: delete the private helper and call TheGame.Ticks with the same arguments.

An alternative would be a common base class for the test classes that carries Ticks. But the tests already call StartClean unqualified, which probably comes from a using static or an inherited member. Mixing in a base class would tangle that further. A static method on TheGame is simpler, and TheGame.Ticks at the call site makes it plain that it steps the whole engine, not just something local to the test.

The semantics must not drift. Each call is still a whole number of ticks at ProcessList.TickSeconds, with no rounding, because every caller in this file already passes an int. The 20 * 60 tick wait for the ghost's 20-second lifetime stays as it is, as do the 3/12/16 splits in the beam test, whose assertions depend on cumulative tick counts. The ability tests keep their rounding in a small TicksIn helper before they call the shared Ticks, so their timing is unchanged too.

Alongside this, the pad faking moves into TheGame.StartWithPad and EndWithPad plus a static Pad class with Hold, Release, Tap and Stick. Teardown moves into TheGame.UnregisterAll, which swallows exceptions from individual Unregister calls. None of that touches this file, which uses neither pad input nor that teardown, but the particle test file needs the same rename. The other files that change too should be checked for leftover private Ticks copies, since a leftover static Ticks would now sit beside the shared one without any error.

No new test is needed. The existing assertions are what show the change is neutral: the ghost's X at -50 or 50, its Y in the -20 to -1 range after 70 ticks, the wisp position equalling the mini bullet's link point after 60 ticks, the particle's distance checks after 3 and 15 ticks, and its removal after 31. If they all still pass after the switch, the shared loop behaves exactly like the deleted copies.